The project does not compile. BaiduMapViewModel is declared as a plain class in several source files, and each file repeats the same fields (_mapBll, _pointBll, _loopBll, bMapPage, mapPageModel, Logger). Several files also rely on references that are unqualified or no longer resolve. The goal is a clean build with each member defined once.

BaiduMapViewModel is split over several files. At least two of them declare it as a non-partial class deriving from MapBaseViewModel. They each redeclare the same members: _mapBll, _pointBll, _loopBll, bMapPage, mapPageModel, and a static Logger. The two Logger declarations even come from different factories, LoggerService.GetLogger and LoggerFactoty.GetLogger. That produces duplicate-type and duplicate-member errors. I'll mark every part partial and delete the repeated declarations, keeping one authoritative copy elsewhere. That copy also has to carry the fields only one file declared, such as rangeLimits, compassline, compasspin, aidedNavigationBLL, isClickedConfirm and isFirstInitMapCenter, and it still needs a look. I have to choose one Logger, and that probably changes the logger name for one file's messages.

Other files call PathSearch.FindPath and BuildNearTable without qualification, and ProjectListConstructPage uses BaseContentPageAndNetwork the same way. Both live in Com.Caltadex.ConstructApp.ViewModels. I'll fully qualify those references rather than add usings, since a using could bring in more ambiguity. I'll also drop the unused or dangling using directives. A successful build is the main test. Beyond that, path selection should still reject non-unique routes.